The upload service cannot be started and driven end to end in an automated run, especially under mono on Linux. Waits such as InitializationDelay and HealthCheckInterval should be settable in appSettings so tests can shorten them. A missing or non-numeric value should fall back to a default instead of breaking startup.

The shared extensions class currently holds only helpers like the single-use timer change. Reading numeric appSettings is probably done by hand at each call site, or the values are fixed in code. That makes startup delays impossible to tune, or fragile when a key is absent. I want one helper on NameValueCollection that takes a key and a default and returns the parsed int, or the default when the key is null or not a number. I prefer that to int.Parse, because a service should come up with sane values rather than throw while starting. int.TryParse already handles a null value and surrounding whitespace. It does not reject zero or negative numbers, so callers still need to think about those. Calling it TryParse while it returns an int is a little unusual, but it reads well at the call site.

I am also adding FormatString as a small convenience for building log and status messages fluently. The service code that reads these settings still needs a look and switching over to the helper. A test should pin down that a config with InitializationDelay set to 1 and HealthCheckInterval set to 2 is honoured. It should also pin down that a missing or garbage key falls back to the default.